Template 30's shapes cannot be described with the existing shape enums. Its shapes are entered either as a reference point or as a path, and its reference shape draws a plain line. None of these input kinds or line kinds exist in ShapeInputType or ShapeMainLineType. Shape data built from that template therefore has no accurate type to store, so support for these kinds is needed.

ShapeInputType ends at Circle = 60, which is template 82's circle input. No value stands for a shape given by a reference point, or for one given by a path, as template 30 uses them. ShapeMainLineType ends at Contour = 90, with no trailing comma, for template 79's contour line. The nearest candidates, such as NoLine or Contour, do not describe a plain line on a reference shape. I add two adjacent input values, 70 and 71, and a line value of 100. This keeps the existing convention of existing values rising in steps of ten and grouped per template. Every existing number stays as it is, so stored values keep their meaning.

Contour gains a trailing comma so the new member can follow it. Code that switches over either enum probably needs a look for the new members. That includes mappers, serializers and any default branch that throws. The template-30 setup code in the other files also has to use the new values. A test should confirm the numeric values, since they are probably persisted. It should also check that every existing value still round-trips unchanged.